The test suite does not cover two things about the reworked Hulk form. It never checks that the config written for gallevia.marvelprototype.greengoblin includes a Hulk section with the expected height. It also never checks that an enemy Black Widow can still run her calming scene on Hulk once he transforms. Without that coverage these interactions could break silently, so tests for both are wanted.

The existing transformation test already confirms that the Clock is used and that its state starts with "Hulk". It says nothing about the persisted configuration for gallevia.marvelprototype.greengoblin, so I want two more assertions there: host.Config for that key contains a "[Hulk]" section and the line "HeightMeters = 3.6". That pins the rework's size setting, and a test will catch it if the setting is ever renamed or dropped.

Separately, I want a new fact that sets Banner against Black Widow and two Boxers for 15 seconds. Black Widow's calming scene comes from another mod. My understanding, which I still need to confirm, is that it reaches the form only because the Clear gate lets it through and the brute holds still while it plays. To check that, the test slices the log from a starting offset so earlier battles can't leak in. It then asserts that "Hulk formed" appears, that a WIDOW_HULK_CALM start line with allied=False and a numeric Hulk id matches, that the Calms counter went up, and that Banner's unit is not dead. Using a regex instead of an exact string keeps the id from making the test brittle.